In the character popup's bag, selecting a piece of gear shows its info panel with put-on and take-off buttons, but clicking either one does nothing. The game's code finds and labels these buttons but never hooks up their clicks. The neighbouring minus-stepper, use, sell and disassemble buttons on the same panel already work. I want the put-on and take-off buttons to equip and unequip the selected gear like every other button there, so players can manage equipment from the bag. The existing stat reset, suggested-stats, item info and warehouse gold buttons must keep working exactly as they do now.

The prefab fix-ups currently register two callbacks against "gui_popupcharacter:PanelPopupCharacterPopup". CharacterPopup wires the stat reset button (ImageInit/ButtonInit to OnInitiateStat) and the suggested-stats apply button (ImageRcmdStat/ButtonApply to OnChangeState). ItemInfo registers against the same key a second time. Under EquipmentInfo it wires the stepper's ButtonMinus to StepperMinus, passing the stepper's Text as the argument. It wires ButtonUse and ButtonSell to OnUseHeroItem and OnSellHeroItem, and ImageEquipmentInfo/Buttons/ButtonDisasmb to OnDisassembleGear. ItemInfo then also registers the warehouse's ButtonGoldManagement. Under ImageEquipmentInfo/Buttons, ButtonWear and ButtonOff are never wired, so OnPutOnGear and OnTakeOffGear are never reached. That is the whole bug: the component has those handlers, but the buttons' onClick events have no listeners.

The fix itself is two more EngineHost.Wire calls next to the disassemble wiring. Both take the popup control as target and pass no argument, like OnDisassembleGear. I still have to decide where those calls go. Adding them to ItemInfo would work if RegisterAsset runs every callback registered for a key. I haven't confirmed that it appends rather than replaces, and that needs a look. Rather than depend on it, I'll move all of the character popup's wiring into the one CharacterPopup registration. Then one callback covers one prefab, and the question goes away. What is left of ItemInfo is only the warehouse registration. I'll rename it Warehouse, describe it by its own prefab, and update the call in the top-level list.

I considered keeping a separate item-info method and only adding the two buttons there. That keeps the split by panel, but it keeps the double registration, and the comments already have to explain which prefab each method touches. A single block per asset key is easier to follow. It also matches how the other methods are organised, such as Map and CharacterTabs. The CharacterPopup comment will list everything it wires and say that the code wires none of it itself. The Warehouse comment will say that InitString labels the gold button and nothing wires it.

Edge cases are mostly about the Find paths. Transform.Find returns null for a missing child, so a wrong path makes GetComponent throw when the prefab loads. That would break the whole callback, including the stat buttons that work today. ButtonWear and ButtonOff are siblings of ButtonDisasmb, whose path already resolves, so the risk is low, but I'll check the names against the prefab. I'll also resolve the EquipmentInfo transform once and reuse it, as the existing code does. The stepper call still passes the Text component found under the same Stepper node. Each button must be wired exactly once. If the old registration somehow survived next to the merged one, every click would fire twice, and a double sell or double disassemble is a real bug. The merged block has to fully replace the old one.

Nothing outside this file should need to change. The handler names are strings resolved on PopupCharacterPopupControl, so OnPutOnGear and OnTakeOffGear have to exist there with no parameters. That is worth confirming, since a misspelled name would probably fail only at wire time or on click.

A test should load the character popup prefab through the registered callback. It should then check that each of the eight buttons has exactly one persistent listener pointing at the expected method. That covers ButtonInit, ButtonApply, ButtonMinus, ButtonUse, ButtonSell, ButtonWear, ButtonOff and ButtonDisasmb, with ButtonMinus's argument being the stepper Text. Separately, it should check that the warehouse prefab still wires ButtonGoldManagement to DisplayGoldManagement.